The salary-details tests have no coverage for how tax already deducted from an employee is totalled. We want a test showing that the TDS details lookup sums every deduction recorded for the deductee under the requested form, and returns zero for a different form or for the alternate flag value. This matters because the e-return salary figures depend on that total.

Right now the salary-details test class checks counts and individual salary-detail lookups, but nothing exercises `SalaryDetailsFacade.GetTDSDetails`, which is what reports the tax already deducted from an employee for a form. I want to lock in its behaviour before anyone touches it. The simplest setup reuses existing helpers: `NewEmployee()` for a branch and deductee, and `DeductionJobsTests.NewDeduction` to build deductions. I save two deductions of 5000 and 3000 on `FormType.Form24` with `SectionID` 2 through `DeductionFacade.SaveDeductionDetail`, and I assert that each save returns an id above zero so a failed save does not look like a summing bug.

The test should check that the returned `Deduction` has both `IncomeTax` and `TaxDeducted` equal to 8000, which pins down that the values are summed and not just the last row. It should also check two edge cases: a form with no rows (Form26) returns a zero `TaxDeducted` rather than null or an error, and the same form with the boolean set to true returns zero. The enum lives in `Jalsano.Framework`, so that namespace needs importing. No production code changes.